The class keeps two TCP client fields, one for the main port and one for the secondary port. The secondary one is simply called `tcpClient`, which sits next to `tcpClientMain` and reads as if it were the general or primary connection. That makes the connect, send and disconnect paths easy to misread and invites someone to use the wrong socket. Please rename the secondary-port client so its purpose is obvious at every use. Behaviour must not change: same connection logic, same timeouts, same logging and same errors.

Right now the class holds `tcpClientMain` alongside a field named just `tcpClient`. The second one is only ever used for the secondary port. `ConnectSecondaryAsync` creates it with the host IP and `SettingType.SecondaryPortNumber`. The request path calls `ConnectSecondaryAsync` and then writes to and reads from `tcpClient.GetStream()`. The cleanup block, when `disconnectOnExit` is set, closes it and sets it to null. Nothing in the name says "secondary", so a reader has to trace back to the connect method to learn which socket it is.

The fix is a pure rename to `tcpClientSecondary`, so the two fields read as a matched pair. I considered adding a comment instead, or renaming both fields to something port-based. A comment doesn't help at the use sites. `tcpClientMain` is already clear and may be used in code I'd rather not touch. Naming the odd one out to match the existing pattern is the smallest change that makes each use self-explaining.

Every reference has to move together. That covers the field declaration, the `GetStream` call in the request path, and the null/Connected check, `Close` and null assignment in the disconnect block. In `ConnectSecondaryAsync` it covers the guard, the construction, the `Connect` call, the post-connect `Connected == false` check, and both `Close` calls on the failure and timeout branches. Since the field is private, the compiler will flag any reference I miss. I should still search the project for `tcpClient` used as a bare identifier to be sure nothing reaches it by reflection or by a partial class. The public `cts` field is unrelated and stays as is.

Behaviour has to stay identical. The guard still reconnects only when the client is null or not connected. The timeout comment and its logic stay untouched. The two log messages, "Could not connect to terminal on secondary port" and "Socket connection timed out", stay the same. So do the `EAException` codes `ConnectionFailure` and `ConnectionTimeout` with their messages. One oddity remains: the failure branches close the client without nulling it, while the disconnect path does null it. I'm keeping that exactly as it is, because this change is a rename only.

No new tests are strictly needed, but existing tests around the secondary path should still pass unchanged. That includes a successful request over the secondary port, a connect that finishes while the client reports not connected (expecting `ConnectionFailure`), and a connect that loses to the delay (expecting `ConnectionTimeout`). If any test touches the private field by name, it needs updating.